When the shelf screen loads with ads on, a rewarded video is ready and the viewing requirements are met, nothing is offered to the player. After watching an ad, the player gets no gems either. The video offer should appear, and a finished ad should credit the player's gems with visible feedback.

In the shelf setup coroutine, after ShowShelfSlots, there is already a guard on Settings.IsPlayingWithAds, HasMetVideoRequirements and RewardBasedVideoAvailable, but its body is empty. OnWatchAdvertising takes an amount and does nothing with it. So the ad flow is gated correctly but never runs. I'll fill the guard with PopupManager.Instance.ShowPopupRewardVideo, passing OnConfirmRewardVideo and OnCloseRewardPopup. GemsManager.ShowExtraGemReward is also empty and needs the same popup wired through UIManager.Instance, which means those two handlers must be reachable from outside this class, so I probably need to widen their access.

In OnWatchAdvertising I'll call GemsManager.AddGems with ITEM_GEMS and SUB_ITEM_ADS, so ad gems are told apart from free gems. Only in its callback will I call AnimateGemsValue and show ShowPopupRewardGem(amount). Doing this in the callback means the counter animates after the gem total has been updated. The callback takes a success flag that I don't branch on. Gems the server misses are probably kept locally and sent with the next add, but that needs a look. Tests should check the server coin count, GemsManager.Gems and the animated counter text after an add.